The "seed game" button in the new random game window does nothing right now. It should start a random map using the size and seed the player typed, falling back to the values already shown when the input isn't a number. Until then, players can't start a seeded random game from this window.

At the moment DoSeedGame has an empty body, so clicking the button has no effect. The window already keeps `size` and `seed` fields, and it has the `sizeIpt` and `seedLbl` text fields. My plan is to parse both texts with int.TryParse. If either one doesn't parse, the field keeps its previous value, which is the number currently on screen. I'll clamp size with Mathf.Max to at least 20 so a tiny or negative map can't get through. Then I'll build a MapGenerationSettings from the values. When the size matches one of the entries in MapGenerationSettings.sizes, I'll set sizeType from its index. Otherwise I'll leave the default sizeType and rely on zzz_size; what that field means exactly isn't clear to me.

One PlayerSpec gets added so the map has a human player. I'll pass the settings to CoreManager.instance.PlayRandomGame with an empty name, true, and null. That flag probably marks this as a random game, but it still needs a look. The loading window is changing its start logic at the same time: loads and replays now start once they're loaded, while other paths wait for a landing. I still need to check that a random game started from here really does start. Tests should cover non-numeric input keeping the earlier values, sizes under 20 clamping to 20, a sizeType that matches its listed size, and exactly one player spec.